The test player now starts with five heroes instead of three, but the guild battle test still injects the Guardian and the Mage by hand before the fight and strips them out afterwards so that it has enough heroes for a five-hero guild battle. That setup is now redundant and adds heroes the shared profile never had. The guild battle test should run on the player's own roster, expect the party to be exactly those five heroes, and leave no per-test hero bookkeeping behind.

Today the guild test class has a small helper, AddUnit, that builds a UnitData from a hand-written JSON blob for a given table ID and registers it through UserMain.instance.set_UnitData. The guild battle test calls it for IDs 2 and 5, with a comment saying a guild battle fields five heroes and these two join the player's three. It then checks that GameData.battlePartyList, sorted, is 1, 2, 3, 5, 6. In its finally block it removes 2 and 5 from get_UnitDataDic alongside restoring GoBell, BlkCo and GuildIdx.

The need comes from the shared test player: judging by the neighbouring tests, it now probably owns heroes 1, 3, 6, 26 and 37. With that roster, injecting 2 and 5 would give the player seven heroes, and the party the game builds would no longer match the old expectation. Which five get picked would also depend on selection rules that the test has no reason to care about. I could keep the helper and change the expected list, but that would test an artificial seven-hero roster and keep cleanup that only exists because of the injection. It is simpler and more honest to drop the helper, its two calls, the comment and the two dictionary removals, and to expect the party to be the five owned heroes: 1, 3, 6, 26, 37. The rest of the finally block stays as it is, because the money points and the guild index still have to be restored.

Other tests have to follow the larger roster. The unit list test's shown and owned sets grow to include 26 and 37, the type filter at index 2 now shows 6 and 37, and the all-types count becomes six. The sweep test's faked StgEnd reply has to list every owned monster in MonLst, so 26 and 37 are added there. The Evdafen party test must select only enough heroes to reach three, because more are now available. Since only three of five owned heroes are sent, it must also confirm the prompt the game raises before starting.

For this test, the assertions that matter stay the same: BldAlcFightStart is sent with PtnNum 2, the battle state is reached, two enemy units are marked first, and BldAlcFightEnd reports KillMonCnt 2 and WinGudIdx 11. The new party expectation pins down that the guild battle automatically fields the whole five-hero roster without any per-test setup.